Several script identifiers are misspelled or misleading, which makes the movement and UI code harder to read and search. The ball controller's direction property is called "forwordOrDown," although it only flips travel along the forward axis between forward and backward, never down. The camera follow script spells its target position as "targetPostion," and the window script names its slider colour method "SliderCollorChange." I want these names spelled correctly and describing what they actually do, with gameplay behaviour exactly as it is now: same movement, same temporary reversal, same camera and slider colour behaviour.

In the ball controller, the direction property is set to 1 on startup. FixedUpdate multiplies Vector3.forward by it and by VZ_Speed in all three movement branches: plain rolling, left-button steering and right-button steering. The reversal routine swaps to "Main Camera2," sets the value to -1, and uses a TimerManager callback after 5 seconds to restore the main camera and set it back to 1. The value only ever selects forward or backward along z, so "Down" misdescribes it and "forword" is a typo. forwardOrBack says what it means. I am keeping it an int property with the same values and not turning it into a bool or enum, because the arithmetic multiplies by it directly and I want a pure rename with no change in behaviour.

The property is public, so other scripts may read or write it. I still need to search the project for forwordOrDown and update every caller. The same applies to SliderCollorChange: it is public and is called from Update in the window script, but it might also be wired to a UnityEvent such as a slider's OnValueChanged in a scene or prefab. A serialized event binding breaks silently when the method is renamed, so I have to check the scenes and re-link it if needed. targetPostion is a local variable, so renaming it is self-contained. I am leaving smothing alone for now, because it is probably a serialized field, and renaming it would drop its value set in the Inspector unless I add FormerlySerializedAs.

Since nothing should behave differently, verification is about keeping behaviour identical. The project must compile. The ball must advance in +z normally and in -z while the reversal is active, with steering still adding the half-speed sideways offset. After the 5-second timer, both direction and camera must revert. The slider colour must still change per numLv.